On the audio player page, the pre-test, post-test and evaluation sections do not render their headers, question rows or submit/footer areas, so a listener cannot take the tests. When the post-test result arrives and the page jumps to that section, no success modal confirms the outcome. Starting playback, for a sample or the full item, runs background work that does nothing, so the page's data is never loaded. The page should show all three test sections properly, confirm a post-test result, load its data when playback starts, and follow the normal page lifecycle when it is hidden.

Right now the constructor casts the BindingContext to AudioPlayerPageViewModel, hides the nav bar and subscribes to messages. It never gives PreTestList, PostTestList or EvaluationTestList a HeaderTemplate, ItemTemplate or FooterTemplate, so those lists have nothing to render. The builders for these templates probably live in the page's partial files. CreateEvaluationQuestionTemplate builds each evaluation row. It shows the answer list only when there are answers, and the comment editor when ShowCommentBox is set or the question is open-ended. The share check box appears only for the additional-comment template. I will assign every template in the constructor, right after the nav bar is hidden and before the subscriptions. That way the lists are ready before any updateUI or timer-driven refresh gives them an ItemsSource. The CDTesting pages put their templates into Resources for dynamic-resource lookup. Here the lists are named fields, so setting them directly is simpler. The evaluation header still comes from Resources["EvaluationHeaderTemplate"], so I have to check that this key exists in the page's resources or the cast will fail at startup.

The handler that expands accordion item index 4 and resizes the accordion to the grid height plus 200 should also open the post-test success modal with its argument. That gives the user feedback before the polling timer starts. Both play paths wrap Task.Run around an empty async lambda, followed by ConfigureAwait(false). The obvious fix is to await GetDataAsync(isSample) inside it, so the sample flag decides what is fetched. The comment says the double-tap flag is cleared only after a playlist has been handed over. I need to confirm this still holds once real work runs, and that any UI work after the await goes back to the main thread. OnDisappearing should call base.OnDisappearing() before it sends the mini-player message.

Tests should check that a new page has non-null templates on all three lists. They should check how evaluation rows show or hide their parts for yes/no, open-ended, additional-comment and ShowCommentBox questions. They should also check that each play path calls GetDataAsync with the correct isSample value.